The two Stat overloads, for decimal and for double storage, use a local named value_lm for the sample value they accumulate. Related files use other suffixed names of the same kind, such as schema_pm, value_pm, page_pm, FSr_pm and Generate_pm. These suffixes tell a reader nothing. The statistics code should use a plain, conventional name for the current sample, so the sum and sum-of-squares formulas read like the textbook versions. Behavior must not change.

Both Stat methods declare value_lm and set it to zero inside the try. The loop runs i from index through endIndex inclusive. On each pass it assigns values[i] to value_lm, adds value_lm * value_lm to SumXsq, and adds value_lm to SumX. Afterwards the double overload computes StdDev as Sqrt((rCount*SumXsq - SumX*SumX) / (rCount*(rCount-1))). The _lm suffix is unclear and adds nothing; the variable is simply the observation. I'll rename it to x, which matches the SumX and SumXsq names next to it. A longer name like currentValue would make the squared term noisier without making it clearer. The decimal overload gets the same rename so the two stay parallel. Its comment about square roots being taken in double stays as it is.

This is purely a rename of a method-local, so no callers or signatures are affected. I need to make sure nothing else in either method is already called x, because a clash would fail to compile. The initial zero assignment is redundant but harmless, and I'm keeping it so behavior is identical. The same cleanup is being applied to parameters and a private method elsewhere. No new test is strictly needed. Existing aggregate tests for StdDev and VarP over both storage types should pass unchanged, and so should ranges where index equals endIndex.